The menus hide an app's pages from a user whose groups the site map does not admit, but the web GUI's page check lets any logged-in user through. A user who is not an administrator can still open a page of an app meant for administrators only, such as the SMS Gateway's Routing page or its users' details, by typing its address or sending an Ajax request for it. The page check should give the same answer the menus give. A user who was just created, and so belongs to the System users group, must still reach the pages of apps meant for that group.

Today `isAllowed` answers in three steps. If the page's visibility names an audience, it asks `Visibility.Admits`. If the page's `AllowedUserGroups` contains the Guests group, it allows the request. Otherwise it returns `session.IsLoggedIn`. That last step ignores the groups attached to the site map. An app node that allows only `GroupAdministrators` is hidden in the menus, because they ask `OzGSN.CanView`, yet any logged-in user who asks for its address gets the page. The fix that fits is to make the final step `gsn.CanView(session.UserID)`, so the page check and the menus ask the same question. Adding a second, separate group check inside `isAllowed` would be one more rule that could drift away from the menus. The first two steps stay as they are.

Switching to `CanView` depends on group lookups working for every group, including the protected ones. In the group manager, a protected group is currently only passed to `AddProtectedItem` and never to `Add`. Probably that means a group such as System users cannot be found through the normal list, so a check against `AllowedUserGroups` would deny a user who is in fact a member. Protected groups should be added like the others and then also marked as protected. Whether anything already relies on protected groups being missing from the normal list still needs a look.

Edge cases: a page open to guests must stay open to a session with no user. `CanView` gets the session's user ID, which may be null for a guest; I expect it to refuse in that case, as `session.IsLoggedIn` did. The denial has to cover Ajax posts as well as full page loads, and the refused request should still count as handled and answer with a not-found status.

Tests should pin down two things. First, a real HTTP round trip: register an app node limited to administrators with a Routing child, log in a plain user's session through its cookie, send a POST with `mode=AjaxUpdate` to that page, and expect `ProcessHttpRequest` to return true and the client to get NotFound. The node and the session must be removed afterwards. Second, a new user, once started so its powers exist, can view the home page of an app that allows System users. That test should clean up the group membership and remove the user.